The high-score job test builds its own inline query of the five top scores from PlayerPrefs. The rule tests keep a private helper that does the same thing. Both should read the score table through one shared helper, so the key format and count are defined in a single place and cannot drift apart.

In JobTests, the high-score job checks its result with Enumerable.Range(0, 5).Select over PlayerPrefs.GetInt("TopScore" + i, 0). RuleTests already has an identical static TopScores() helper, but it is private to that class. Both classes derive from GameTest, so I'll move the helper into GameTest as a protected static member next to the other shared accessors like Dungeon and Beam. Then I'll delete the RuleTests copy and call TopScores() in the JobTests assertion. I'm not creating a separate utility class because GameTest is already where shared test lookups live.

One difference is that the helper returns an array, while the inline code passed a lazy enumerable. Assert.Equal compares sequences the same way either way, so the expected { 50, 40, 35, 30, 20 } result is unchanged. The TopName query next to it could get the same treatment, but it stays inline for now. After moving the helper I should make sure RuleTests still compiles.